The Tienlen job tests only ever seat two players, so nothing checks what happens when the user passes while holding four pairs in a row. The Reserve button should stay hidden until the user passes, then appear; tapping it should bring the user back into the round with the turn, and the server should answer with a successful resume. I want a three-seat test that pins this down. The shared deal and bot helpers need to work at tables of more than two, and the existing two-seat tests must keep passing.

Today `Deal` does three things at once: it seeds the table's `Random` with a fixed 2, registers the bot on seat 1 through `PlayAsBot`, and then drives the draw. It waits until the `TienlenBossDecideManager` has exactly two cards laid out, taps the first, and waits for 13 cards and the Sort button. `PlayAsBot` always answers `SelectTurnCardToC` with the last index, `SunCardInfos.Count - 1`. All of this assumes one bot and a table of two.

For the Reserve case I need three seats: the user, a bot that sits still, and a bot that leads. The hardcoded two-card wait would hang, because three players draw three cards. If two bots both pick `Count - 1`, they collide on the same card. I change the wait to compare against `bot.Got<TL.SelectTurnCardToC>().SunCardInfos.Count`, which is whatever the server actually offered. Each bot picks `Count - seat`, so seat 1 keeps the last card and seat 2 takes the one before it. The user still taps index 0, so no two players reach for the same card.

Registering the bot inside `Deal` is a problem too. The new test has to register two bots and then change the second seat's turn handling before anything is dealt. I move `PlayAsBot` out to the callers and make the seed a parameter. The two existing tests call `PlayAsBot(bot, 1)` and then `Deal(..., 7)`. The new test uses 47, which should deal the user 4, 5, 6 and 7 in pairs and give the third seat the highest draw. Both seeds need checking against the current deal before I rely on them. The doc comment on `Deal` should name seed 7 at a table of two as the case where the user draws higher and the bot holds no 2.

A third player needs a second `Bot`. Its constructor always calls `Users.Guest("bot")`, so I give it a `device` argument that defaults to "bot" and pass "third". Probably that yields a distinct guest. The third bot joins the first table and I wait until three `TienlenPlayerUI` seats have nicknames. To make seat 1 hold its turns, I register an empty `NoticeTurnToC` handler after `PlayAsBot`. `_answers` is a dictionary keyed by name, so the later registration should replace the playing one. Seat 1 still draws and takes its cards, which is what I want.

The new test walks through the rule in order. It waits until it is the user's turn with Pass shown, and asserts Reserve is hidden. It taps Pass and waits for Reserve to appear, then taps it. It waits for `ResumedGameToC`, asserts `RetOk`, waits for `_bTurn` on the user, and asserts Reserve is hidden again. That pins the button's visibility on both sides of the pass, the server's acknowledgement, and the turn coming back. Because seat 1 never acts, the round cannot end early and there is no race.

One risk: if seed 47 does not give the third seat the lead, the user's first turn never shows Pass and the test hangs instead of failing cleanly. I will confirm the deal holds before relying on it. The two-seat tests now pick with `Count - 1` just as before.